When an enemy plane is reset (for example after being destroyed or when it stops attacking), its shot count carries over. When it next starts shooting, its burst is cut short or skips ahead. Each new attack cycle should begin with a fresh shot count, so enemy firing behaves the same every time.

In Enemy1Script, two places tear down an enemy's attack state. Each one cancels the "Shooting" and "Shot" invokes, stops the body's spin through EnemyPlaneBodyScript.StopSpin, and sets onlyOnce to 1. Neither of them touches ShotCounter1. That counter probably tracks how many shots have been fired in the current burst. If an invoke is cancelled mid-burst, the counter keeps whatever partial value it had, and the next time shooting is scheduled the burst logic starts from that stale count.

The fix is to zero ShotCounter1 in both teardown paths, right next to the CancelInvoke calls, so the counter reset is tied to the moment the scheduled shots are cancelled. Resetting it where shooting starts instead is possible. I prefer resetting at cancellation because it keeps the teardown blocks symmetric and leaves no window where the stale value is visible. I still need to check whether anything else reads ShotCounter1 between teardown and the next start, and whether other cancel sites exist in related scripts. A test should interrupt a burst partway, reset the enemy, restart shooting, and confirm a full burst fires.